The doc comment explaining that allocating a native object does not by itself run the constructor body sits on the static initializer of the `__c__DisplayClass6_0` closure class. It belongs to the public instance constructor instead. Readers and IDE tooltips currently attach this explanation to the wrong member, which misleads anyone trying to understand how instances are created.

Right now the summary about allocating a native object and then running its native constructor is placed above the static constructor of `__c__DisplayClass6_0`. That static constructor only looks up the closure's native class pointer and caches method pointers such as `NativeMethodInfoPtr__ctor_Public_Void_0` and the `<WithContextClick>b__0` pointer. It allocates nothing. The text actually describes the public unsafe parameterless constructor, the one carrying `[CallerCount(2702)]` and `[CachedScanResults]`. So the comment is attached to the wrong member, and IntelliSense shows it on the wrong one.

The fix is to move the same summary text, unchanged, so it sits directly above the attributes on the instance constructor. I'm not rewording it, because the wording already matches what that constructor is meant to do. The static constructor keeps its inline comment about finding the nested class by its native name and needs no summary of its own. This is documentation only and doesn't change behaviour. The related test edits elsewhere, which drop a `false` argument from `AddMethod` calls, probably belong to a separate signature change and don't affect this file. Tests here only need to keep building and passing.